Each licence key store saves to a file name the caller cannot choose, so different kinds of key cannot sit side by side in one folder. Callers should name the file themselves. The upgrader's backup copy of the MediaStar licence key must keep working with the existing file.

Right now the upgrader creates its `GenericLicensing` objects with `KeyStoreMyDocs` and passes only a folder name. One store points at "MediaStar" and the other at the backup folder, and it copies `LicenseKey` from the first to the second. I am changing the key store constructors so the file name comes first (for example `KeyStoreAppData("Key.txt", …)` and `KeyStoreMyDocs("Key.txt", …)`). That means this call site has to pass a file name too. I pass "License.txt" for both stores. That is probably the name the store used implicitly until now, and I still need to confirm it, because existing users' keys must be found where they already live.

I could keep an overload that defaults the file name. I prefer to make callers state it, so no store falls back to a name nobody chose. Every other caller of the store constructors needs the same update. A test should check that a store keeps the last key set until it is deleted.